In the ExecutiveDashboard page's load logic, the local variable that holds the master page's executive ID hidden field is named HidType. That name suggests it stores some kind of type, but it actually receives the ExecutiveUserID value. Anyone reading or maintaining the code is likely to misread what is being stored. I want the variable named after the control it refers to, so it matches the other hidden-field locals. Both branches that populate these fields should read consistently. Behaviour must stay exactly the same.

The page has two places that set up the master page's hidden fields. One runs after it builds and adds the forms authentication cookie. The other runs after it decodes the ticket's UserData into a URLMessage. In both, it looks up "hdfExecutive_id" on the master page and stores the result in a local called HidType, then assigns it the ExecutiveUserID parameter. The neighbouring locals hdfAppMode and hdfUserName are named after their control IDs. HidToken is not: it holds the "TokenRights" control. HidType is the one that misleads, because the name says nothing about an executive ID.

I'll rename HidType to hdfExecutive_id in both blocks. It then matches the string passed to FindControl and the pattern of hdfAppMode and hdfUserName. HidToken could be renamed too. I'm leaving it alone for now because its name still roughly points at what it holds, and I want this change kept narrow.

Each block declares its own locals in a separate scope, so the new name can't collide between them. It also shouldn't clash with a page-level field, since the control lives on the master page. That is worth a quick compile check in case the page's designer file declares something with the same name. The FindControl string, the parameter keys and the order of the assignments stay unchanged, so behaviour is identical. Nothing outside this method refers to a local variable, so no other file needs editing. A test would simply confirm that after load, the master's hdfExecutive_id field still holds the ExecutiveUserID value on both the cookie-creation path and the ticket-decoding path.